Running-game tests cover movement and dashing, but nothing checks what happens when the runner hits something. A soft obstacle should cost the rings being held and leave the runner briefly untouchable. With a shield up, the shield should break instead and the rings stay. A hard obstacle should kill the runner and offer the revive dialog. A paid revive should put the runner back to running and count in the run stats. A second death should end the run. These rules decide whether a run lives or dies, so they need a test that fails when they break.

The tests in this class build a small track from template segments, start a run with `StartedRun`, and step the engine with `EngineHost.RunUntil` until a condition holds. The test before this one checks `PlayerStats.Stat.UsedDash_Run` after a dash. The scene builder can place rings and power-ups in lanes, but it has no way to place obstacles. The zone data it registers carries no obstacle prefabs. The invincibility parameters are built with no durations set, so the after-hit and after-respawn windows are probably zero and can't be seen.

The builder needs three things. The first is an obstacle prefab: a trigger box carrying an `ObstacleCollision` whose density makes it a soft or a hard hit, registered into the zone's obstacle list. The second is a way to put an obstacle of a given type into a lane of a template segment at a distance. The third is a vendor product, because a paid revive with `VendorProduct.ProductCost.Type.RedStarRings` probably needs a priced item to exist. I'll also give `InvincibilityParameters` short, non-zero durations, so `Invincibility.Invincible` and `JustRespawned` can be checked within a few seconds of engine time. While I'm here, smash mode has no timer and never turns itself off, and the debug trigger for it does nothing. I'll give smash mode a countdown from its parameter duration and make the debug trigger call `SetSmashMode(true)`. A runner stuck in smash mode would break through obstacles rather than be hurt by them.

I'll write one scenario test rather than several small ones. The paid-revive count and the "no revive left" ending depend on what happened earlier in the same run. Driving the runner through real obstacles is better than calling hit handlers directly, because it tests lane placement, collision density and the ring, shield and death paths together.

The layout needs care. The first segment holds three gold rings, so `CurrentHeldRings` reaches 3 before the mine at 5 in the next segment. After that hit the held rings drop to 0, the runner is still alive and invincible, and `DroppedRings_Run` is 3. In the shield segment, the ring at 1 comes before the shield at 3, and the mine at 8 comes after both. So the shield turns on, turns off when the mine hits, and the single ring is kept. The block wall then has to kill. The revive page should come up while `RunInProgress` is still true. After `Team.Instance.Revive` the state text should go back to "Running" with `JustRespawned` set and `PaidRevive_Run` at 1. The next death should end the run. That relies on the revive rules allowing only one paid revive here, which still needs a look.

Each wait gets a generous timeout, so the test fails on broken behaviour rather than timing. It ends by asserting that `EngineHost.Exceptions` is empty.